Several numeric expressions in the mission code are cluttered with explicit casts that do nothing. Examples are the delay after a mission commit, the level-and-round reward formulas, the parts-per-million reward rates and the three-digit parameter field extraction. The casts make already-dense formulas harder to read and check against their comments. Please drop the redundant conversions so each formula reads plainly. Every computed value must stay exactly as it is today: the wait times, the ceiling-rounded money, exp and item counts, and the extracted parameter digits.

Today these expressions cast their integer operands to float, or to double in the Math.Pow calls, before combining them with a float or double literal. The commit delay is computed as (float)DelayAffterCommit / 1000f + 1f. Both reward formulas multiply (float)nRound by 0.008f. The ring reward block divides (float)bindMoneyPre and the other rate variables by 1000000f and multiplies the result by a (float) table value. The field extractor passes (double)index and (double)(index + 1) to Math.Pow. In every case the other operand is already a float or double. C#'s numeric promotion would therefore convert the integer operand to the same type anyway, so the explicit cast adds noise and no behaviour.

The reason to change this is readability. The comments beside these formulas give worked numbers, such as 960 and 9984 for level 50, round 1, and ceil(20000 * 0.5) = 10000 for the rate case. Checking a formula against its comment is easier when the operands are not each wrapped in a conversion.

I will remove only casts that sit directly on an integer operand next to a float or double operand. I keep the outer (float) around the second level formula. I also keep the (double) casts that feed Math.Ceiling and the (long) and (int) casts on its result. Those outer casts are kept deliberately. The ceiling and the integer truncation are real parts of the logic, and the outer conversions make the precision of the final rounding explicit. Leaving them means the float intermediate is still what gets rounded, so the tiny float error the comment warns about ("float error can add 1") is preserved exactly and not changed by accident.

The important edge case is the operand types. Dropping a cast is only a no-op if the operand is an integral type. For an int or long, int * float and int / float promote to float just as the explicit cast did. The same holds for long, which converts implicitly to float. If any of the fields were actually double, however, the old (float) cast would have narrowed it and removing it would change the arithmetic to double precision. So I still need to confirm the declared types of DelayAffterCommit, BindMoney, Exp, BossItemCount, ItemCount and YuanShenExp on the table rows, and of bindMoneyPre, expPre, boosItemPre, itemcountPre and ysExpPre. I also need to confirm nLevel, nRound, nParam and index. I expect all of them are integral.

One more check: in bindMoneyPre / 1000000f the literal is a float, so removing the cast cannot turn this into integer division. The same holds for DelayAffterCommit / 1000f. Nothing else in the project should need to change, because no signatures or names move.

A test should pin the exact outputs before and after. The level formulas should still give 960 and 9984 at level 50, round 1. A BindMoney of 20000 at rate 500000 should still give 10000. Any nonzero rate should still yield at least 1. The field extractor should still return 9, 8 and 7 for fields 0, 1 and 2 of 7008009. The commit wait should stay DelayAffterCommit milliseconds plus one second. Where cheap, the test should also sweep a range of levels and rounds and compare against the old float expression, to catch any rounding shift.